When a session's entitlement tokens are renewed mid-session, the app shortcuts offered to the user do not follow. They stay as they were when the session started, so a newly granted app never appears and a revoked one stays listed until the user reconnects. The renewed entitlements should replace the entitled shortcuts as soon as they arrive. The shortcuts the gateways report should be kept and merged with them as they are today. Users need to see the apps they are currently entitled to, not a stale list from sign-in.

Today ClientAppLogic is built from only SitesLogic and AppShortcutStore, using a primary constructor. It fills _entitledShortcuts only when something calls ParseEntitlementToken with a list of SiteEntitlements, which probably happens once at session start. Process walks sitesLogic.ClientAppSources for the gateway-reported shortcuts, and Publish merges both sets into the store, deduplicated by Id. Nothing calls ParseEntitlementToken again when the token provider renews the tokens, so the entitled part goes stale. That is the bug.

The token provider already raises OnEntitlementTokensUpdated with the new AuthorizationData. So I subscribe ClientAppLogic to it and route the event straight into ParseEntitlementToken with authorizationData?.SiteEntitlements. I could also have the session loop poll the token provider on every Process pass and compare. That would mean tracking what was last parsed, while the event already marks the exact moment. SiteStatusProvider is getting the same treatment for its site config, so both follow one pattern. To subscribe, the class needs the ITokenProvider, so I give up the primary constructor for an explicit one with fields. The existing uses of sitesLogic and appShortcutStore then become _sitesLogic and _appShortcutStore. ConnectedLogicFactory.CreateClientAppLogic already receives sessionTokenProvider and only has to pass it along.

Edge cases: the event could carry null data, or data whose SiteEntitlements is null. The handler uses the null-conditional, so ParseEntitlementToken has to tolerate a null list, and I need to check that it does. Dispose must unsubscribe before it clears the store. Otherwise the session token provider keeps a reference to a disposed logic, which could republish shortcuts after the session ends. Renewal replaces only the entitled list, so _gatewayShortcuts stays untouched.

Tests should cover three things. Raising OnEntitlementTokensUpdated with new entitlements should replace the entitled shortcuts in the store while the gateway-reported ones remain. Raising it with null data should not throw. After Dispose, raising the event should leave the store empty.